The Gummy Olympics cup code names its tuple fields inconsistently. The cup-threshold sequence exposes a "Medal" field that actually holds the running total of medals needed to reach a cup, not a per-cup medal count. The last-earned and next-cup results use names like lastEarnedCupExtension and nextCupExtension for what is really the Gold stage. This makes the progress and remainder arithmetic easy to misread. Callers should read cup and stage the same way from both results, and the threshold field's name should say it is cumulative. Behaviour must stay exactly the same.

Three methods here walk Config.EnumerateCupThresholds(). The progress calculation and the remainder calculation use TakeWhile to stop at the requested cup, then take the last entry before it. GetLastEarnedCup takes the last entry whose threshold the medal count has reached. Each entry is a tuple of a cup and a number that the comments already call "the running total needed to reach it". The element is named Medal, so an expression like medalCount - item.Medal reads as if it subtracted a single cup's medals. I am renaming the tuple elements in the thresholds enumeration to cup and cumulativeThreshold, and every read in this file has to follow. That means the two TakeWhile predicates, the two cupMedalCount subtractions, the LastOrDefault predicate, and the Gold-stage branch in GetLastEarnedCup.

Tuple element names are only compile-time labels, so the runtime behaviour does not change. The property pattern checking for the default entry needs care. It has to become a match on cup 0 and cumulativeThreshold 0, so that the "no cup earned yet" case still returns default. I could have added a small named struct for threshold entries instead. But the enumeration and its callers already deal in tuples, and a rename keeps the change mechanical.

On the consumer side, both trophy dialogs read the results of GetLastEarnedCup and GetNextCup. They currently use lastEarnedCup, lastEarnedCupExtension, nextCup and nextCupExtension. They switch to a common Cup and Stage pair, so the return tuple names in those signatures need updating to match. The tuple literals returned from GetLastEarnedCup carry no explicit names, so only the signatures matter. Other callers of these methods and of EnumerateCupThresholds probably exist elsewhere and still need a look, because anything using the old names will fail to build. The dialogs still index Config.CupsThresholds with the next cup, and that lookup throws if the config has no entry for it. That behaviour stays as it is.

The edge cases are the ones the arithmetic already handles. For the first cup there is no earlier entry, so the default with threshold 0 applies. Below the first threshold GetLastEarnedCup returns the default, which means no cup and stage 0. For Gold, the stage is the medals past the Gold start divided by the Gold threshold. The comments give 12 medals past the start with a threshold of 5 as stage 2. Tests should pin exactly these values before and after the rename: a count below the first threshold, exactly at a threshold, and several Gold repeats.